Dimension presentations cannot be used wherever the API expects an object that supports planar evaluation, although dimensions lie in a plane. Callers have to special-case them or cast around the gap. IDimensionPresentation should be accepted anywhere a planar-evaluable object is.

IDimensionPresentation already combines many capability interfaces: layer, visibility, locking, color, line weight, moniker, evaluation with a dimension curve, annotation base, view relation, drawing view references, detail settings and the dimension proxy. IPlanarEvaluation is not among them. So code that works generically over IPlanarEvaluation cannot take a dimension, even though a dimension is a planar annotation. The simplest fix is to add IPlanarEvaluation to the base list, rather than adding a separate adapter or duplicating its members on the dimension interface.

The cost is that every class implementing IDimensionPresentation must now satisfy IPlanarEvaluation's members. I still need to check which members, if any, are not already covered through IEvaluationWithDimensionCurve or the other bases. In related code, I am also qualifying Interval as Geometry.Interval. That probably resolves a name ambiguity the new base brings in, and other call sites need a look for the same clash. A test should confirm that a dimension presentation can be passed where an IPlanarEvaluation is expected and evaluates consistently with its dimension curve.